When a user changes an element's band offset in the element (Teppich) dialog and confirms with OK, the drawing ends up wrong. The block the offset change drew does not cleanly replace the original. The result can be a leftover or duplicate insert, and later renumbering across layers gives wrong numbers. After OK there should be exactly one live insert for that element, carrying the new band offset.

Right now `InsObj` is readonly and is fixed to the insert the dialog was opened on. When the band offset spin control changes, `TeppichMgr.ModifyBand(InsObj, ...)` redraws the element. It probably replaces the block with a new insert. The dialog keeps pointing at the old insert, though. On OK, any change sends the element through Update, which draws a new block and then marks "the insert the dialog was opened on" deleted. By then that insert is probably already stale, so the insert created by the band change is left behind. Later offset changes also act on the wrong object.

The fix I want is to let `InsObj` follow the element. I'll drop `readonly`, and after each `ModifyBand` I'll look up the current insert again with `TeppichMgr.FindBlock(LagenMgr.Lage(InsObj), EingangsLfdNr)`. I use `EingangsLfdNr` because the number cannot have changed yet during a band edit. I'll also update the comment in the OK path. I still need to check whether `FindBlock` can return null there.

The test should pick an element and raise its band offset by 200 via the dialog, then press OK. It then asserts:
- exactly one non-deleted insert remains with that number;
- its "Band" property and the stored `Bandoffset0` both equal the new value;
- renumbering across layers yields 1 and 2.